The play controller has some readability noise. The screen-space helper copies its argument into a pointless temporary, and the emit-rate shortening per burger size uses an opaque float literal instead of an obvious one-thirtieth. This should be tidied so the intent is clear and behaviour is unchanged.

`ssp` copies `pos` into `wspos` and then passes that copy straight to `Camera.main.WorldToScreenPoint`. The copy adds nothing, so I can pass `pos` directly. After that the helper still reads the `CanvasScaler` on `bgPanel`'s parent and scales by reference resolution over `Screen` size, as before.

In the burger-size adjustment, `emitRateSeconds` drops by `(burgerSize - 1) * 0.033333335f`. That literal is just the float nearest one-thirtieth, and a reader can't see that without working it out. The comment above explains the step, so writing `1.0f/30` makes the code match it. The compiler folds that constant to essentially the same float, so emit timing should not change. `fallSpeed`'s `.25f` step is already readable and stays as it is. Nothing else needs to change. A test, if any, would check that `emitRateSeconds` for a given size and `baseEmitRateSeconds` matches the previous value within float tolerance.